The menu code in MenuManager carries clutter that makes it harder to read and maintain. The loading screen's texture is cast to the type it already has before being toggled. Each touch handler builds a Vector3 and then overwrites it on the next line. Two of the back-button handlers read the mouse position a second time just to check its vertical coordinate. I want these spots tidied so the intent is obvious at a glance. Menu behaviour must not change at all: same raycasts, same button-zone checks, same loading-screen toggling.

Looking at the menu manager, a handful of patterns repeat in the input handlers. When the loading screen is hidden or shown, the code writes `(mLoadingMenu.guiTexture as GUITexture).enabled`. The `guiTexture` accessor already yields a GUITexture, so the `as` cast does no work. It only makes a reader wonder whether a different type could show up there. In the case 0 branch the null check on `mLoadingMenu` stays as it is. I'm only dropping the cast.

In the three raycast blocks that handle button taps (the main one, the `Op` one and the `He` one), each vector is declared with `new Vector3()` and then immediately assigned the real value. That covers `myPos`, `fwd`, `myPosOp`, `fwdOp`, `myPosHe` and `fwdHe`. Vector3 is a struct, so the first assignment is a throwaway zero value. Collapsing each pair into a single declaration with its initializer gives the same result and halves the noise. The layer mask, the `ScreenToWorldPoint` call at `camera.nearClipPlane`, the direction from `transform.position`, and the `Physics.Raycast` distance of 100f all stay unchanged.

The back-button zone checks are the only spot where I have to think about equivalence rather than plain redundancy. The code reads `Input.mousePosition` into `keyPosition` and tests `x < Screen.width/4f`. Inside that branch it reads `Input.mousePosition` again into `keyPositionY` to test `y < Screen.height/4f`. Both reads happen in the same frame with nothing in between that could move the pointer, so they return the same value. Testing `keyPosition.y` directly is equivalent. In the second handler I can see `keyPosition` assigned from `Input.mousePosition` just before the x check. In the first handler the comment says the press and the release must both fall inside the zone. I should confirm that `keyPosition` there also comes from the current `Input.mousePosition` and not from a stored press position. If it held the press point, switching the y test to it would change which coordinate is checked. From the matching structure it is probably the current mouse position, but I'll check where it is assigned before relying on that.

I considered going further: pulling the three near-identical raycast blocks into one helper that returns the hit `ButtonStatus` ID, or guarding the `GetComponent` call against objects that lack a `ButtonStatus`. Both would be worthwhile, but the first touches control flow across several menu states. The second changes behaviour when a non-button collider on the Button layer is hit. I want this pass to change no behaviour, so I'll leave both for later rather than mix them in.

Nothing outside this class needs to change. Every edit is a local variable or a cast inside method bodies, and no field, signature or public member is involved. Other scripts that reference `mLoadingMenu` or the button IDs are unaffected. The `keyPositionY` and intermediate `new Vector3()` locals disappear entirely, so nothing else can depend on them.

There is little to unit-test here, since the code is input-driven MonoBehaviour logic. A manual check should confirm a few things. The loading texture still appears when entering case 0 and is hidden again at the end of the earlier routine. Tapping each menu's buttons still selects the right `ButtonStatus` ID. Tapping in the bottom-left zone, a quarter of the width by a quarter of the height, still triggers the back navigation, and taps just outside either bound still don't. If there's a play-mode test harness, simulating a press at coordinates just inside and just outside `Screen.width/4f` and `Screen.height/4f` would pin down the zone boundary.